The Exchange calendar plugin's credential and timeline property names (UserAccessToken, UserAuthenticationDate holding an authority, TokenCacheSerialized, and others) are confusing, and the service address is hard-coded. The goal is clearer, consistent names, with the calendar endpoint configurable through OFFICE365_API_ADDRESS so the plugin can be tested against a local server.

This constructor copies stored credentials from an ExchangeCalendarTimeline into the in-memory credentials object. It parses the expiry with DateTimeOffset.Parse, falling back to DateTimeOffset.MinValue on a FormatException. It then reads the token, the authority and the serialized token cache, mapping the cache's ints back to bytes. The timeline's property names don't match what they hold. UserAuthenticationDate carries an authority URL, not a date. UserAccessTokenExpiryDateTime carries ValidUntil. I'm renaming them on the timeline to AccessToken, Authority, ValidUntilUtc and SerializedTokenCache so each one matches the field it feeds.

The mapping logic itself stays as it is: same parse, same fallback, same byte conversion. Only the source names change. Every other place that touches these properties has to switch over too. That includes SaveCredentialsToTimeline, the authenticator's calls (Save becomes SetGlobalCredentials, and SerializedTokenCache becomes TokenCache on the credentials side), and probably the wizard and the persistence code. A test should build a timeline with the new properties and an ISO expiry. It should check that a stored valid token loads and is used against the local server without prompting for authentication again.